In the transition block view, the remove button for pixel types that disable pumping is always enabled, even when nothing in the list is selected. Clicking it with no selection still tries to remove something. The button should only be usable when a pixel type is actually selected.

Right now SelectedPixelType is a plain PixelType. A non-nullable enum always holds some value, so "nothing selected" looks the same as the enum's default member. CanSelectedPixelBeRemoved just returns true, so the command is always enabled. RemoveSelectedPixelType then calls Remove on PixelsTypesToDisablePumping with whatever value is present. With no real selection, that either does nothing or removes the default type if it happens to be in the list. I'll make SelectedPixelType a nullable PixelType so an empty selection can be told apart. CanSelectedPixelBeRemoved will return HasValue, and removal will pass Value.

The view's selection binding probably needs a check so it writes null when the selection clears. The command likely also needs to re-query CanExecute when the selection changes, or the button's state won't refresh. A test should pin down three things: with no selection, CanExecute is false; with a selection, CanExecute is true; executing removes exactly the selected type.